This file in the Singletons namespace, like many files across the business layer, carries a long list of using directives for namespaces it never uses, such as script interpreter, cryptography, mail and report-creator imports. This clutters the file, hides its real dependencies and likely brings in analyzer warnings. The file should import only what it actually needs, and its behavior must not change.

The file imports a wide spread of Dalnoro namespaces: Business.ScriptInterpreter, Common.Cryptography, Common.MailUtility, Data.Query, Business.CalculationServer, PersianCalendar and others. As far as I can tell the body of the class does not touch any of them. I plan to keep System, System.Linq, System.Linq.Expressions, Dalnoro.Data, Framework.BusinessBase, SharedConcepts.DalnoroDefinitions, System.Net.Mail and the CalculationSharedDto namespace. Before removing each import I want to confirm it is truly unused, ideally with the IDE's unused-using analysis rather than by eye. The risky cases are extension methods and type names that more than one namespace supplies, since dropping an import can quietly change how a call resolves or make it fail to compile. Several other files in the solution get the same cleanup, and I will check each one the same way.

I will not rename or move anything, because the goal is only to cut unused imports. That leaves nothing new for a test to cover. The check that matters is that the solution still builds cleanly and that the existing tests still pass unchanged.